In the customer edit screen, the search bar in the right-hand explorer panel is hard to use. The labels above the search fields ("Sicil No", "Adı Soyadı", "Firma", "Grup", "Bölüm") are drawn white, so they barely show against the light find bar. The fields are also too wide for the narrow panel, so they look cramped or clipped at the right edge, and the "Temizle" button sits too far right. The labels should be readable in a dark colour. The fields and buttons should fit comfortably inside the panel so searching for a customer works without squinting or resizing.

Right now the search controls go into dxFindBar through the shared Field helper with labelAbove set to true. Field always gives its MrLabel a white ForeColor and a transparent BackColor. That suits the dark edit area, where the labels sit to the left of each control. In the find bar the transparent label shows the bar's light background through it, so white text almost disappears. Each search control is 170 wide and starts at x 14, so it reaches x 184. The panel is only 198 wide, and the bar's own bounds are probably narrower than that after its insets. That is why the fields crowd the edge.

For the colour, I could hard-code black in a second helper or pass a colour argument to every call. The simpler hook is the labelAbove flag, which already marks the narrow-column layout. When a label sits above its field, it can take the parent's ForeColor, and side-by-side labels keep white. Then I set dxFindBar.ForeColor to Color.Black before its fields are added. The colour is read when the label is built, so the assignment has to come first. Any other labelAbove callers would now inherit their parent's ForeColor, which is probably the inherited default of a dark system colour. That still reads on a light surface, but I should check whether any other parent uses labelAbove on a dark background. The summary comment on Field should mention this behaviour.

For the sizes, I drop the width from 170 to 150 on all five search controls, so they end at x 164 and leave a margin inside the panel. The y positions stay as they are. I move btnClear from x 100 to 94 so it lines up better with the narrower fields next to btnFind at 14. I can't see the button width that the Button helper applies, so it is worth confirming the two buttons don't overlap and that "Temizle" still ends inside 164 or close to it.

To test, I open the customer screen and check three things. The find-bar labels should render black and stay legible. Every search field and both buttons should sit fully inside the right panel without clipping. The main edit-area labels should still render white. txtFNameLastName_KeyUp and the find and clear handlers stay attached, since only geometry and colour change.